In the selection search that fills the main grid, the loop that builds each display row calls its row object `certificate`. But each object is a `SelectionAllClass` describing one person: name, ID, birth year, attendance, classification and exemption. It is collected into `userList`, not into anything about certificates. The name misleads anyone reading or changing this long block, and it invites mistakes when the row logic is edited. I want the row variable named to match what it holds and the list it goes into. The grid's contents and the search behaviour must stay exactly the same.

Right now the search walks the `cheat` results and, for every item, creates a `SelectionAllClass` named `certificate`. It fills that object from `item.ss` and `item.regist`. The running number goes into `Age` unless `MARKCHANGTYPEACC` is set. `SD16NO` becomes `runningID`. The full name goes into `FirstName`, and the birth year is formatted with "yyyy". `LastName` takes either the `SELECTIONREMARK` or a formatted `DATEMARK` from the mark lookup. `Flag` is the Thai come/absent text from `COMEFLAG`. `Height` holds the health text from `CLASSIFY`, `ORTHER_SICK` or the `SELECTION_SICKs` lookup. `Size` may be overwritten from the `EXCEPTIONALs` and `MS_EXCEPTIONTYPEs` tables. At the end the object goes into `userList`, and the list becomes `GridMain.DataSource`.

The problem is only the name. Nothing in the object is a certificate. It is one person's row, and the collection it joins is already called `userList`. Someone working through this block, and it is long with nested branches, has to keep translating "certificate" into "this person's row". That gets worse in places like the exemption branch, where `Size` is replaced with status text. The mismatch also makes it easy to assume the object is tied to some certificate record elsewhere.

I'm renaming the local to `user` so it lines up with `userList`. That is the name the surrounding code already uses for this concept. A more generic name such as `row`, or renaming `SelectionAllClass` itself, would also be possible. But changing the class touches every place that uses it and is a larger decision. A name different from the list's would just create a second vocabulary. Keeping `user` is the smallest change that makes the loop read consistently.

This is a rename and nothing else. Every assignment keeps the same property, the same source expression and the same condition, and the `Add` call and `number++` stay where they are. Before renaming I need to confirm that no other `user` is already declared in the enclosing method, since C# would reject the shadowing. I also need to check the lambdas in the loop. They use `sta2`, `ex` and `ee`, so they don't collide. The explanatory comments in the loop talk about SD16NO, BIRTHDATE, the per-row mark query and CLASSIFY. They don't mention the variable, so they can stay as they are.

Because the variable is local to the loop body, nothing outside the method can depend on its name. Data binding on `GridMain` goes through the properties of `SelectionAllClass`, not through the local's name. So no other file should need touching. Existing quirks in this loop stay exactly as they are; fixing them is not part of this change. One example is a null `SD16NO` or `BIRTHDATE` throwing and sending the whole search to the catch, as the comment notes.

To verify, the useful check is that the grid output is identical before and after. Run the same search against the same data. Then compare row count, numbering, names, birth years, attendance text, health text, and the exemption descriptions in `Size`, including the "ST" and "DE" cases and the constructed "ตาม ม." text. A successful build is also part of the check, since any missed occurrence of `certificate` would fail to compile.